When the project is set to protobuf, the generated router_decode.erl and router_encode.erl still export class/4 and value/2. In protobuf mode those functions are not generated, so the modules export functions that do not exist. Only functions that are actually generated should be exported.

The header writer for router_decode always emits three export lines: api/3, class/4 and value/2. In protobuf mode the decode body calls the generated proto module through decode_msg and probably never writes class or value clauses. The tests for that mode already rely on this. The result is an export list naming functions that do not exist, which the Erlang compiler rejects as undefined exports. The encoder header has the same fault and needs the same fix.

I am wrapping the class/4 and value/2 exports in a check on setting.AppConfig.ProtoType against ProtoType.PROTOBUF. I am not adding conditionals at each call site, because the export header is the only place that lists these names. api/3 stays unconditional because it exists in both modes. Tests should check both modes. In the default mode, decode still exports value/2 and encode still exports class/4. In protobuf mode, neither file contains either export.